The payment check-and-repair test only passes against one exact seed: three payments in a fixed order with the third broken. If the shared host data changes, it breaks or proves nothing. The test should create its own payment that was taken at the till but lacks its receipt and service posting. It should confirm the already-good payments stay good, including one whose till receipt has a trailing space, and that the repair rounds the amount to cents.

Right now PaymentsAreCheckedThenRepairedOnce compares TransactionCompleted and IsInPF against the fixed sequences true, true, false. After repair it looks for R1003's till, a supplier journal for reference 1001 at -150.46, and an accounts payable credit of 150.46. All of that assumes the seed holds exactly three payments in a known order, with R1003 as the broken one. The reports tests reset the same host data, and that seed probably grows as more tests lean on it, so a positional check like this breaks for reasons that have nothing to do with the repair logic.

My plan is to have the test insert its own damaged payment through FinancialDLLinq.InsertLayByPayment: customer C002, receipt R2004, record 1002, amount 250.456. Then I find it by receipt number instead of by position, and assert it starts out neither completed nor in PF. The seeded records with RecordId up to 2 have to stay complete. R1002 is the tricky one, because its till receipt carries a trailing space. The check only trims the till side, so I'll note that in a comment, since it explains why that row still matches.

After ProcessLayByPaymentErrors runs, every payment should be complete and in PF. R2004 should get TILL1 as its till. There should be exactly one supplier journal for reference 1002 at -250.46 and one accounts payable row for 1002 with OtherCredit 250.46, which pins the rounding from three decimals. The existing second pass that checks the journal count stays in place, so the repair is still shown to happen only once.